The daily bonus example opens an empty "DailyBonusCanvas", with no panel, no day row and no claim button. Nothing can actually be claimed. The canvas should carry the daily bonus panel the way the garage's widget holds it, so that claims pay coins and the example is really testable.

Today the prefab registry registers "DailyBonusCanvas" as a bare `New<Canvas>`, so opening it from the example shows nothing. The existing test can only check that the clone exists. I want the canvas built with a panel child, filled by the same `NewDailyBonus` and `NewDayRow` helpers the garage's daily bonus widget uses. That keeps one definition of the panel instead of a second hand-built copy that could drift. I'll put this in a small builder that returns the canvas, and point the registration at it.

Claims pay through a coin flight, so the example scene also needs a `FlyingMoneyManage` with a coin path aimed at a "Money" target. The test should open the canvas, click the last `DailyBonusControl`'s reward button, and check the coin gains. The first claim pays day 1. After `OneDayLater` moves the stored day back one, the claim pays day 2, which is more. After the stored day is set two days back, a missed day, the claim pays day 1 again.